The profile import window in ProfileManager no longer builds against the updated shared model, so importing profiles from older versions is blocked. The code still uses an old location for the import-version enum, an old name for the status meaning a profile matches what is already installed, and the old collection type for a preset's references. It needs to build again with import behaviour unchanged. Version 7, 8, 9 and 10 imports must keep filtering, warning about modified profiles, and filling in missing references from the default profile exactly as they do now.

The import handler branches on ImportingVersion. For Version7 it drops unticked rows, and public profiles when not in admin mode, from the ini parser before ReadProfiles. For Version10, 9 and 8 it walks ProfilesList and sets hasModifiedProfiles when a selected entry is a profile whose Status is Same or Older. Further down, the save path loads each preset with NovaUtil.Instance.LoadPreset. It then makes two passes over References, typed as KeyValuePair<string, Collection<Preset>>. The first pass swaps in the default composite preset's first entry under each key when the vendor made that entry. The second pass fills in keys the profile lacks from defaultCompositePreset.

The shared types have moved under this code. References now holds List<Preset> values; GetSemanticPaths in another file already iterates KeyValuePair<string, List<WAFramework.Preset>>. So the explicitly typed foreach loops here no longer match. The Version enum is now reached as ProfileManager.Version, not ProfileManager.Controls.Version. The status value this code calls Same now goes by Unchanged. The ProfileManager.Controls, ProfileManager.UtilClasses and NovaPDFComponent.EmailComponentNamespace usings also go. I expect nothing in this file still needs them, and dropping them avoids stale or ambiguous lookups. I'll confirm the file still resolves every name once they are gone.

For the enum I keep the qualified form ProfileManager.Version and do not import a namespace. The file has using System, but inside namespace ProfileManager a bare Version would resolve to ProfileManager.Version ahead of System.Version, so the qualified form is a choice for clarity rather than a need. For the loops I could write var and let the compiler follow the type. I would rather spell out List<Preset> to match GetSemanticPaths and the CurrentProfile.References handling elsewhere, so a future change to the reference type fails loudly at each site. A compatibility alias for Same on the enum is not worth it; one name for the meaning is clearer.

The behaviour has to stay as it is. Indexing [0] and assigning presetTosave.References[presetRef.Key][0] work the same way on a List as on a Collection. So "only the first preset under each key is checked" still holds. I also need to confirm that Unchanged means what Same meant: the imported profile matches the installed one. If it were only a near-equivalent, the "modified profiles" warning would start firing differently. The three Status checks in the Version10, 9 and 8 branches must all switch together. Otherwise one import path would quietly treat unchanged profiles as untouched.

This is one piece of a wider rename. Other files are switching PresetCreator values to Vendor, UserCustomized, Administrator and User, and LocationType values to Desktop and Server. SavePreset now defaults saveTree to true. I should search the project for remaining Status.Same, Controls.Version and Collection<Preset> uses tied to References, since any miss is a build break elsewhere.

A test should import a Version10, a Version9 and a Version8 package where a selected profile has Unchanged status and another has Older status. It should check that hasModifiedProfiles is set, and so the warning text is shown, in each case. A New profile alone should not set it. It should also check that a vendor-created first reference gets replaced by the default composite's entry, and that a key missing from the profile is filled in from the default. For Version7 it should confirm that unticked rows, and public profiles outside admin mode, still never reach ReadProfiles.